The shared utilities have no way to step an enum value forward to the next defined value, wrapping from the last back to the first, or to list an enum type's names. Custom-word screens probably need both, for example to flip a word's status and to fill choice lists.

Today the helpers in this Quadalor_Common.Util class cover things like UpperCaseFirst, but nothing works on enums in general. Callers would have to write their own Enum.GetValues loops wherever a value has to advance, such as a custom word's word_status. I am adding two extension methods on Enum so any enum can use them. Next takes Enum.GetValues of the runtime type, finds the current value's index and returns the value after it, modulo the count, so the last value comes back to the first. EnumToStringList returns Enum.GetNames for the value's type; only the type matters, not the value. Both need System.Linq and System.Collections.Generic.

There are some edge cases. A value that is not defined, such as a combined flag, gets IndexOf −1 and so maps to the first value. Aliased members compare equal, so stepping on from the second alias returns the same value as stepping from the first. An enum with no members would divide by zero. Next returns Enum, so callers must cast it back. Tests should check that a middle value steps to the next one, that the last wraps to the first, and that the name list keeps the order of the underlying values.